The lives display code in refill and die is cluttered with single-use temporaries. In refill the loop counter is called i_, and a stray local named i holds the alpha value, so the names read backwards. In die, alpha sits in a throwaway local. This makes the logic harder to follow than it needs to be. The code should read plainly, and on-screen behaviour must not change.

Today refill loops i_ from 1 through 3. For each "Life " + i_ object it sets the sprite to life_, then copies the SpriteRenderer color, sets its alpha from a local int i assigned 1, and writes the color back. die(int i) sets death_ on "Life " + i and dims it with a float alpha of 0.65f that is only used once. Neither temporary adds meaning. The one in refill is actively confusing, because i normally names the loop index, and here it is a constant alpha. I'll rename the loop variable to i, drop the extra local, and assign color.a = 1 and color.a = 0.65f directly. The same tidy-up, inlining one-shot temporaries into the assignment, is going into other scripts alongside this one.

I'm keeping the copy-modify-write pattern on the Color struct because it's required: color is a value type, so it has to be read out, modified, and assigned back. I'm also not caching the SpriteRenderer lookups, to keep the change purely cosmetic. Assigning the int 1 to a float field is an implicit conversion, the same as before. A check should confirm that after refill all three lives show life_ at full alpha, and that die(n) leaves life n showing death_ at 0.65 alpha.